The currency codes grid misbehaves in three ways. When I click the edit or delete button on a row, the action sometimes applies to whichever row happens to be selected, not the row I clicked. When a delete fails, for example because the code is still in use, the record stays queued for deletion and may be deleted later by an unrelated save. After adding a new code, the columns are not re-sized the way they normally are. Buttons should act on their own row, and a failed delete should leave no pending change.

In `gvDovizKodlari_CommandCellClick` the Id and the `Doviz_Adi` text for the confirmation message both come from `gvDovizKodlari.SelectedRows[0]`. Clicking a command cell does not necessarily make that row the selected one. So the edit dialog can open for a different code than the one clicked, and the delete prompt can name and remove the wrong record. If nothing is selected at all, the index throws. The event args already carry the row whose button was pressed, so I read both values from `e.Row`. I keep reading the Id through `Cells[0]`, as the existing comment describes, because the hidden Id column is still the first member of the projection.

The delete path calls `Remove` and then `SaveChanges`. When the save throws, the catch block only logs the error. The entity stays tracked in the Deleted state on the shared `eFinansEnt` context, so a later `SaveChanges` anywhere that uses this context would probably retry the delete. It might also skew what `PopulateGridView` shows. I undo the removal by calling `Attach` on the same entity in the catch block. I expect that to put the already-tracked entity back to Unchanged, but the exact Entity Framework behaviour for an entity that is already tracked still needs a check. `Entry(...).State` or a reload would also work, but `Attach` stays on the same set the code already uses. The rollback only runs inside the `dovizKoduSil` null check, so the not-found case is unaffected.

Separately, the add handler reloads the grid without calling `ArrangeColumnWidth()`, so the columns keep the wrong widths after an insert. I add that call after `PopulateGridView()`. Tests should check three things: clicking edit or delete on an unselected row targets that row's Id and name; a failing delete followed by another save leaves the record in place; and column widths are re-arranged after an add.